The special-level tests still point at the old layout of the game's special levels. They run the tavern brawls on level 4_1, the decor NPCs on 4_2, the movie set on 5_1 and the theater on 5_2. The game now has these in chapter 3: tavern brawls on 3_2, decor on 3_3, movie set on 3_4 and theater on 3_5, with new scene names. Some names inside the levels changed too: the free tavern table state, the kid who feeds the dog, the guest and the bard's stage. The tests need to follow the current levels so they keep checking real content.

SpecialLevelTests drives each special level with Play(level, scene, builder). The scene argument is a constant from SpecialLevelScene, and the builder lays out stations and actors. The brawl helper TavernBrawl and the served-order test both load "4_1" into Tavern. The movie set test loads "5_1", the theater test "5_2", and the decor test "4_2". The comments over each group also name those levels. They tell a reader which level a journey covers, so they must move with the code.

The levels have moved into chapter 3, and the scene constants in SpecialLevelScene become "03_tavern", "03_movie_set" and "03_theater". So the level ids passed to Play have to change with them. Tavern brawls go to 3_2 and decor to 3_3, and both still use Tavern. The movie set goes to 3_4 and the theater to 3_5. If I change only the scene names, the tests would still ask for level data under the old ids. That would probably either fail to load or quietly test the wrong configuration, so both must change together.

The renames inside the levels matter too. BuildTavern now builds Table1 in a state called "tavernTable", and its FSM returns to "tavernTable" after OnService. So the brawl test that clicks the table until the brawl ends must now expect ActiveStateName to be "tavernTable", not "tableFree". In BuildDecor the actors are now "Dog", "Lad", "Patron" and "Bard", and the stage uses the "bardStage" type. The decor test waits for the kid to leave after Meggie says "Stop!", so that lookup becomes GameObject.Find("Lad"). If I left "Kid", the Until would pass at once because no such object ever exists. The test would stop checking that the feeder actually leaves, a silent loss of coverage rather than a failure. The guest and stage renames live in the builder, and the test file does not name them.

I could keep the old ids in the tests and alias them somewhere, but that hides the fact that the levels moved and leaves the comments lying. Updating every call site and comment keeps the tests a faithful map of the shipped levels. TavernBrawl already wraps the brawl setup, so the brawl tests that go through it pick up the new id from one place. The served-order test calls Play directly and needs its own edit.

Other edge cases need a look. The served-order test uses the brawl state "tableBrawl" and the BrawlER actor named "Brawler". Those names do not change here, and I should confirm the 3_2 data still uses them. The theater point values (20, then 25) and the two-heart brawl threshold are in the comments, and they probably depend on level data. I should check that the chapter-3 versions keep those numbers before leaving the comments as they are. The "Wood" hint, the "sniffair" emote and the "Ashes" child of the fire also stay as they are, and I assume the new level keeps them.

The tests should pin down behaviour the renames could break. The table must return to "tavernTable" after a brawl is served. The renamed dog feeder must really disappear after being stopped. Each journey must load under its new level id with no errors, which the NoErrors calls already assert.